New artists that are found when adding files, rescanning the library, or saving tags never reach the artist updater, so their artist information is never fetched. Every component that records new artists should share one queue for the whole program run, so that every new artist gets picked up and updated.

Today the Autofac registration of ArtistDatabaseHelpers, exposed as both the Dal.Core IArtistDatabaseHelpers and the Abstractions.Interfaces.Dal IArtistDatabaseHelpers, uses the default lifetime, which is instance-per-dependency. So the add, rescan and tag-save repositories each probably get their own helper. If they queue newly found artists on it, that queue lives only in their private instance. The artist updater resolves yet another instance and sees an empty queue.

The simplest fix is to make the registration SingleInstance, so every consumer of either interface gets the same object and the queue is shared. I also want a short comment saying why it has to be a singleton, so nobody changes the lifetime back later. A singleton now outlives any one repository. I should still check that ArtistDatabaseHelpers holds no per-operation state and does not take scoped or transient dependencies that would become stuck in it. Its queue may also need guarding if rescan and tag-save run at the same time. A test should resolve both interfaces, and resolve them more than once, and check that every resolve returns the same instance.